The test helper that waits for a device's call in a given state can only match on state. Tests that also need to check the call's party, such as the called or calling number, spell out long polling expressions by hand. Those waits should read as short as the plain ones, so the test steps stay clear.

Today CallIn polls with Until over device.Telephony().CallHub.Calls and returns the first call whose CallState equals the requested state. In the transfer tests, the waits that also need Called.Tel or Caller.Tel to match cannot use it. They call PlatformHelper.Until directly and repeat the whole Telephony().CallHub.Calls.FirstOrDefault expression. I could add a separate helper for each party field, but party checks vary. An optional Func<Call, bool> predicate that defaults to null keeps every existing call to CallIn valid and covers any extra condition.

The null default must keep the current behaviour: match on state alone. So I guard it with also == null || also(c), and check the state first. The hand-written waits in the attended and blind transfer tests then become alice.CallIn(CallState.Connected, c => c.Called.Tel == "203") and the matching carol wait. The unused joined variable can be dropped. The tests that use the helper already check the behaviour, and they should pass unchanged.